The purchase location service carries leftover local variables whose names no longer describe what they hold. Some are named after one call site when they are generic, some are passthroughs that are returned or reassigned at once, and one only aliases a parameter. This clutter makes the header loading, the supplier progression count and the join helper harder to read. The wanted outcome is a pure readability cleanup, in line with similar tidying in other services, with every result and log message left exactly as it is.

In the header method the projected list of GenericHeader objects is called purchaseLocationList. That reads as if it holds PurchaseLocation entities, but it holds headers. I'll rename it to headers. The Log.Debug text stays the same, so only the interpolated variable changes. The supplier progression method builds a grouped query into joined and then returns it on the next statement. I can return the expression directly.

That query is still deferred, since the grouping, the Where on AdvancementDocumentType and the Select into SupplierProgressionCount have no ToList. So returning it directly keeps enumeration timing the same for callers. In ApplyJoins, joinedLocations is just the locations parameter under another name. I'll join on locations directly. The inner join on nominal code and company, the ToList materialisation and the comments about dropped locations all stay unchanged. That matters because those comments describe behaviour the header path deliberately differs from.

I'm choosing plain renames and inlining over anything larger. Rewriting the joins, or moving the header projection into ApplyJoins, would change which locations appear, and the comment says headers intentionally include locations lacking a nominal. No other file should need changes from this, because all the names are local. Other services are getting the same kind of tidy-up, so the naming should stay consistent with theirs.

For tests, behaviour is what to pin. Header loading should still return locations without a matching nominal and log the same count message. The progression count should still give one row per advancement type and supplier, filtered to the requested type. LoadAll should still drop locations whose nominal is missing in their own company.